The soldiers' match-3 board and wave model have no automated tests, so regressions in swapping, special soldiers and refilling go unnoticed. I want them covered by unit tests that build outside the editor. I also want target-lookup callers to drop arguments that are almost always the same.

Right now `WarManager.getTracked` makes every caller pass `isBuffSkill`. `SkillManager.GetEffectCreatures` likewise makes every caller pass a `target`. Giving them defaults of false and null lets the common call sites drop these arguments. Calls that already pass a value behave exactly as before, and a default parameter is lighter than a separate overload. I still need to check whether any caller depends on overload resolution that these defaults might make ambiguous.

The board model, `SoldierMaker`, is being rewritten as a plain class with no namespace, so xUnit tests can build it directly. The `mygame` namespace that `WarManager` imports is probably no longer declared once that happens, so the `using mygame;` directive would stop compilation and has to go. Every other file importing `mygame` needs the same check. The tests should pin down several things. A swap that makes no line is undone, and one that does is kept. Four, five and L-shaped matches leave their special soldier in place. Survivors rise toward row 5 while frozen cells hold their column, and new soldiers fill the cells left empty.